In the cancelled-order handling of the e-commerce integration monitor, the code that closes out an order's integration control record appears three times, once in each branch of the cancellation flow. Each copy builds the update request, calls the repository and turns an API error into an exception, recording the failing call in the error log. Keeping three copies in sync is error-prone, and a fix made to one could easily miss the others. I want this closing step to exist in one place. Its behaviour in every branch, including error reporting, must stay exactly as it is today.

Right now the cancelled-order path repeats one block in three branches. The first is where the order is cancelled after logging with operation A. The second is the else branch that then logs with CAN. The third is the outer branch that also logs with CAN after a blank LogInfo. Each copy builds an AtualizarControleIntegracaoPedidoDto. It takes the platform oid from _iderisRepository.ObterOidPlataforma(), the ERP and e-commerce order numbers from the cancelled order, the status from _statusPedidoCanceladoMU.Valor, and the closing date from _muRepository.ObterDataHoraBancoDeDados().Data. It passes that to AtualizarControleIntegracaoPedidoECommerce. If the response has an error, it stores response.StringChamadaApi in mulogErro.ComandoErro and throws an ExternalException with the user message.

Nothing is functionally wrong with this. The problem is that the three copies are identical and can drift apart. If the DTO gains a field or the error handling changes, someone has to remember all three places. The fix is to pull the block into one private method that takes the cancelled order (PedidosNaoEncerradosDto) and the error log (MuLogErroSiteDto), and to call it from each branch.

I considered hoisting the call above the branching instead, but the branches order things differently. In the first branch the MU log is written before the control record is closed. In the other two the record is closed first and the CAN log is written afterwards. Those orderings decide what gets recorded if the update throws, so moving the call would change behaviour. Keeping the call at each existing site preserves that order exactly.

A few details need care. The method must keep the side effect on mulogErro before throwing, because the surrounding catch probably relies on ComandoErro when it records the failure. Since mulogErro is a reference-type DTO, setting its property inside the helper is seen by the caller. The exception type and message must stay the same. Both repository reads still happen on every call, at the same point in the flow as before. The method must not swallow the exception or return a status in its place. Callers assume that reaching the following success LogInfo means the update succeeded.

Nothing outside this class needs to change. The helper uses only fields the class already holds: _iderisRepository, _muRepository and _statusPedidoCanceladoMU. The local names controlePedido and response leave the branches, so I should check that no later code in those branches referred to them. In the lines I'm touching, they are used only within the block. I'll place the new method next to TratarPedidoFaturado so it sits with the other handling helpers.

Tests should pin down behaviour that is meant not to change. For each of the three branches, the repository should receive a DTO with the expected platform oid, order numbers, cancelled status and database timestamp. When the repository returns an error, an ExternalException with the user message should be raised, and mulogErro.ComandoErro should hold the API call string. The order of calls relative to GravarMuLogPedidoSite should be checked as well. The first branch should show the log call before the update, and the other two the reverse, with the CAN log not written when the update fails.